TimeEntryService in the PersonalExpense module cannot be used as the module registers it today. Three parts are broken or missing. Reading the absence codes a resource may register on a given day fails. Reading the codes that several resources share fails too. The in-process week insert for a task has nothing to run on. The service needs to come up with everything these paths depend on. A single resource should get only its company's codes that are valid on the date. Several resources should get the codes common to all of them. The week insert stays refused when it is called from outside.

TimeEntryService is a partial class deriving from WorkBookService. The other parts of the class already call a costing-code cost-entry validator and a wrapper that handles TimeRegistrationAddTaskWeek. Nothing in the service builds either of them, so those handlers have nothing to delegate to. The service has no DI container wiring for these collaborators, but the base class does provide _dbConnector, _messageProvider, _configurationFromDb, _workbookResolver, _runInProcessExecutor and _connectionReuser. I therefore plan a parameterless constructor that builds the object graph by hand. It keeps a CostingCodeCostEntryValidator in an ICostingCodeCostEntryValidator field. For that validator it passes CostingCodeQuerier, CompanyQuerier and JobQuerier over the connector. It also builds one TimeEntryQuerier and reuses it across the validator, the executor and the TimeRegistrationAddTaskWeekWrapper. Building it once avoids separate instances that could drift apart. The TimeEntryExecutor also needs a TimeEntryCommander. I expect this constructor to read fields that the base class has already initialised by then, and that still needs a look.

The absence-code reads go to AbsenceService through AbsenceCodesDBRequest and AbsenceCodesMultiResourceDBRequest. For one resource the rules are: codes of the employee's company, not blocked, valid on the date part of the request, and not limited only to other resources. For several resources the result is the intersection of each resource's list, and an empty list when no ids are given. I also need the usings for the PersonalExpense commander, executors, queriers and validators, the creditor-invoice queriers, and the shared Companies and Jobs data access.

The tests should pin down three cases. Resource 5 gets codes 1 and 2. The query carries company 3, the date truncated to midnight, and the excluded code 7. Resources 5 and 6 together yield only code 2. A TimeRegistrationAddTaskWeek POST from outside throws WorkBookServerException and issues no database commands.